The reboot and shutdown code uses bare numbers (the exit flag, the token access mask, the privilege attribute and the window-message ID) and local one-off constants, so readers have to rely on comments to know what each value means. I want the code to state its meaning by name, with identical runtime behaviour.

Today `picbxPwr_Click` shows `RebootForm` and, on OK, calls `DoExitWin(2)`. `DoExitWin` opens the process token with access `0x28`, sets `Attr = 2`, looks up `"SeShutdownPrivilege"`, and adjusts the token through a handle variable called `zero`. That name hides the fact that it holds the opened token after `OpenProcessToken`. `WndProc` declares its own local `WM_DESTROY = 0x0002`. Every value is correct, but the meaning lives only in comments. I plan to use named constants (`EWX_REBOOT`, `TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY`, `SE_PRIVILEGE_ENABLED`, `SE_SHUTDOWN_NAME`, and a class-level `WM_DESTROY`). I will rename `zero` to `htok` and the struct to `tp`, and update the click-handler comment to match.

These constants have to exist at class scope in the shared class, with the same values as now. I also plan to replace `TOKEN_ADJUST_PRIVILEGES` with the literal `32` in the `call_sean_func` call. That argument is probably not a token access right, so it should not borrow the privilege constant's name. A check should confirm that behaviour is unchanged: reboot flag 2, access 0x28, attribute 2, and `WM_DESTROY` still 0x0002.